Level 300004's special pieces do not play properly in a run. On the long jump the runner is not bounced off its springboard and does not glide over the piece collecting its coins. Jumping at the zip line's take-off does not hang the runner from the wire through its high coins. The mine is not ridden in a cart from entrance to exit, so ducking under its bar and falling off a ledge mean nothing. These pieces should behave as designed, and tests should drive level 300004 from the menu to show it. Today only level 300006 has such a test.

Today the only level test, for 300006, does its own setup inline. It calls StartGame with five passed levels, taps mLevelModeBtn, and taps the back button of the sixth map item. It then checks that LevelToPlay is 300006, taps NormalPassBtn, waits up to 15 seconds for IsWaitLevelStart, and swipes up. Level 300004 needs the same path. So I am pulling it into StartLevel(number): number − 1 passed levels, child number − 1 of mDragRoot[0], an expected level of 300000 + number, and it returns GamePlayer.SharedInstance. The 300006 test then shrinks to StartLevel(6). On top of that, RunLevel300004To raises max and current blood to 100000 so HP cannot run out on the way. It then waits up to 30 seconds for the first piece of a given kind.

As far as I can tell, the player has gaps for each piece. Its per-frame update never looks for a springboard under it, so nothing calls PlayerLongBounce. The jump handler never sends a jump on the zip line's run-up to JumpToSecondFloor. The track-piece change handler only clears IsHangingFromWire and plays the exit animations. It leaves the model's local offset and the second-floor jump state where they were, so a later take-off probably cannot be jumped to. Nothing sets IsOnMineCart on a mine entrance or clears it on the exit. The test world has gaps too. kTPJumpOverLong is built as a bare GameObject with no springboard_three. TrackBuilder lays the zip line as a plain straight, so its segments 3 to 5 never line up with the stretch where JumpToSecondFloor grabs the wire.

I will drive the real level 300004 road rather than build small custom tracks. That way the tests check the pieces as a player meets them, with the lengths the level gives. The one exception is the mine ledge: no road lays one yet. So that test rewrites the next piece after the entrance to kTPMineLedgeLeftMiddle, which leaves floor on the left only.

There are edge cases. The springboard check should only fire when the runner is not already in IsLongBounce, or it would restart the bounce every frame. In a cart, Subway mode should not set PlayerXOffset from the lane offset. The cart keeps to its rails and leans to the aimed side, like Normal mode. Leaving the wire or the cart has to zero the model's local position and rotation. The player reset should zero the position too, in case a wire or cart left it offset. In the harness, the 180° scene turn from Euler leaves a float error that shifts the lanes off their x, so I set that quaternion exactly. Coins raised over a glide or a wire should be listed as "in the air", measured as height over the piece's path.

The long-jump test should pin down several things. IsLongBounce starts within 0.5 seconds of reaching the piece. Once the runner is past the piece, it is still jumping with y above −0.5. It lands within 3 seconds, is neither bouncing nor dead, and has exactly three more coins.

The zip-line test waits for currentSegment of at least 3 and swipes up, and expects IsHangingFromWire. Within 5 seconds the runner should be off the zip line with five more coins. It should no longer be hanging, its model's localPosition should be zero, and JumpToSecondFloor should succeed again.

The mine test expects IsOnMineCart at the entrance. On the slide-under piece, a swipe down should make the runner duck. It should reach the exit with mCrashNum unchanged and out of the cart. For the ledge, a cart leaning left should reach the slide-under piece still in the cart. A cart in the middle should die with DeathTypes.MineLedge.